The time study entry page misbehaves in several ways. Pressing Clear while the timer runs resets the fields, but the timer keeps firing and counting up from zero. Pressing Stop when no timer exists, for example after Clear, raises an error and leaves the page stuck busy. Typing non-numeric text into workers, quantity or packages crashes the submit handlers instead of showing the usual validation alert. Cancelling or dismissing the lunch prompt still submits the record with a stale lunch setting. Each of these should end cleanly, with the page usable afterwards.

Clear currently zeroes the Hours, Minutes and Seconds boxes, sets viewModel.Timer to null without stopping it, then resets mins and secs. The timer object is still alive and its callback keeps running against the freshly zeroed counters, so the count restarts from zero. Nulling the reference only drops our handle to it. In Clear I need to stop the timer and dispose it before letting go of it. It has both Stop and Dispose, so it is probably a System.Timers.Timer. Both calls need the null-conditional form, because Clear can run when no timer has been started.

Stop_Clicked calls viewModel.Timer.Stop() with no null check, so pressing Stop after Clear throws. The catch shows an alert and returns before IsBusy is reset, which leaves the page busy for good. There are two problems here. Making the call Timer?.Stop() lets the handler carry on and copy mins and secs into the text boxes, which is the right result when there is nothing to stop. The catch should also reset IsBusy before returning, so any other failure in that block doesn't lock the page either. I'm keeping the catch because the rest of the block can still fail.

Both submit-style handlers validate NumberOfWorkers, Quantity and Packages with Convert.ToInt32 and Convert.ToDecimal inside the if conditions. Non-numeric text throws FormatException, and the first handler has no try, so the user gets an unhandled error instead of the alert. I could wrap the conditions in try/catch, but that splits the "bad input" path away from the existing alerts. int.TryParse and decimal.TryParse let me fold "not a number" into the same conditions, so garbage input shows the same message as an empty box or zero. TryParse uses the current culture by default, like Convert, so decimal separators behave as they do today. The out variables workers, quantity and packages are scoped to each method. I still need to check that those names don't clash with locals declared later in either method.

The lunch action sheet is handled with a switch that sets DeductLunch only for "Subtract For Lunch" and "No Lunch". Choosing Cancel, or dismissing the sheet, which probably returns null or the cancel text depending on platform, matches neither case. Execution then falls through and the record is submitted with whatever DeductLunch held before. Cancel should mean "don't submit", so I'm adding a default branch that resets IsBusy and returns. That covers Cancel, a dismissal and any unexpected value in one place.

Every early exit in these handlers must reset IsBusy. The validation branches already do that, and the new default branch and the Stop catch now do too. The second handler's lunch handling, if it has any, still needs a look to see whether it has the same fall-through. The validation changes apply to both handlers in the same way so their behaviour stays matched.

Tests should cover these cases. Start the timer, press Clear, and confirm the counters stay at zero afterward. Press Stop after Clear and confirm no alert appears and the page is not busy. Enter letters into each of the three numeric boxes and confirm the matching alert appears with IsBusy false. Enter zero or negative values and confirm the existing alerts still fire. Cancel the lunch sheet and confirm no record is created and IsBusy is false, while both lunch choices still set DeductLunch correctly.